In VR, leaving a run through the pause panel's "Menu tlacitko" should leave exactly one GUI (one PanelManager) with "Hlavni Panel" active, however many times it is done. Today the gameplay GUI apparently outlives its scene and stacks up. During a run, the GUI should ride with the aircraft (Engine) rather than the player's head.

The "Gameplay" entry in vrNastaveni.GUITransformace sets parentJeGyroObjekt = true, so during a run the canvas is parented to the gyro-driven Head. The Head probably belongs to the VR rig, which persists across scene loads. So when the run is left from the pause panel, the canvas probably does not unload with its scene, and each round trip adds another PanelManager. Rather than adding cleanup code for the stray canvas, I will parent the gameplay GUI to engineGo.transform. That object is part of the run's scene, so the GUI goes away with it, and it also follows the aircraft. Because the offset is now measured from the Engine, not the eyes, I am moving the GUI to position (0, 0.4f, 3.3f) so it stays in view. The scale and size stay as they are, and "Menu" is left untouched.

The tests need two updates. J26 should set the VR tutorial pref, then twice click Play, pause, and click Menu. Each time it should assert a single PanelManager and that "Hlavni Panel" is active. J27's expectation for the canvas parent changes from "Head" to "Engine".